Each test class that drives the game (world, trade, ending) keeps its own copy of the command lists that start a new game, seat two players, skip the tutorial and type promo codes, plus its own little helper to join command parts. The copies have already drifted: different waits, a missing "wait 1", "click Close" in one and "click Panel-System/Close" in another. Each test should build on one shared, documented version of these steps, so a change to the game's flow gets fixed in one place.

Right now WorldTests has PartySeated, NewGameWithParty and a Play joiner. TradeTests has a different NewGameWithParty that clicks DungeonMaster before seating the players and uses shorter waits. It also has its own Codes and a Run joiner. EndingTests hard-codes the whole tutorial skip inside Play and has a Code helper that closes settings with a bare "click Close" and waits only 1. These are the same scenarios written three ways. That is why they drift, and why a timing fix in one class never reaches the others.

I'll move the shared pieces onto GameRun as public statics: PartySeated; TutorialSkipped, which is PartySeated plus the tutorial talked through and skipped by Option(Clone)#2; Codes, which opens Settings, redeems each code and closes with Panel-System/Close; and Steps, which flattens IEnumerable<string> parts. GameRun is already what every test creates, so it is a natural home. With `using static GameRun` the call sites stay short. I prefer this to a base test class, because the tests don't otherwise share state. Steps takes IEnumerable<string> rather than string[] so that the output of Codes can be passed in directly. That needs System.Linq and System.Collections.Generic.

Some things differ per caller. Codes deliberately does not end at the dungeon master. TradeTests still needs that, so it keeps a thin Codes wrapper that adds "click DungeonMaster". This also means TradeTests moves onto the longer PartySeated waits. EndingTests switches to TutorialSkipped, which includes two "show" steps, and that may shift how its output is split. Those assertions still need a look. The existing tests passing unchanged is what pins this down, especially the trade and ending screens.